The role's items reach the client one message at a time: one per item added or changed and one per position emptied. A separate gem-stones message is the only thing that tells the UI to redraw, and only the gem inlay panel listens. The game server now sends each item change as a single batch. The client should apply the whole batch at once, then tell the UI once that the items changed, so any open panel can refresh after any item change, not just gem changes.

Right now `On_item` reads one item with `ReadItem` and stores it in `mMainCharacter.mItems` at its `mPosition` under a lock. `On_itemGone` removes the entry at "pos". Neither tells the UI anything. The only redraw signal is `On_gemStones`, which forwards `MessageTypes.GEM_STONES_CHANGED` with the position, and `UIMsgReceive` turns that into `RefreshItem` on the gem inlay panel. So the UI only finds out about item changes through gem events. With item updates arriving one by one, it also cannot tell when a set of changes is complete.

I'll replace the three handlers with one handler for the batched message. Under a single lock on `mItems`, it first removes every position in "del", then stores every item in "set". Doing deletions first means that when a position is emptied and refilled in the same batch, the new item stays. After the lock is released, it sends one UI message with a null param. The gem-specific signal goes away, and so does `GEM_STONES_CHANGED` in `MessageTypes`. I'm not keeping a per-item notification, because that would redraw panels once for every item in a batch. `On_ui` keeps its behaviour; it just moves up in the file.

Some other places change with this. `UIMsgReceive` must refresh the gem inlay panel on the new message. Its panel fields get renamed, and a panel should only take a message while its GameObject is active. The Host test printer must cope with a null param. One point still needs a look: whether the server always includes both "del" and "set", even when one is empty. Indexing a missing key would probably throw. A test should pin down three things. A batch that deletes and sets the same position ends with the new item present. Exactly one change message goes out, with no param. A closed panel is not refreshed.